On the FMCG purchase screens, typing an additional or scheme discount as an amount on a row does not keep that amount. The rate is worked out against a value the grid does not hold, so the row recalculates to a different figure. The amount typed should stay as typed.

When a user types AddlDisc or SchDisc, LostKeyboardFocus works the rate out with DiscRateCalculation. In one screen it divides by TotalAmount and in another by GrossAmount, and neither value is on the FMCG grids. AccERPCalculations then takes that rate again through GetAddlDiscValue and GetSplDiscValue, on their own base. When CalcAllDiscByGross is ticked in the header, that base is Gross. Otherwise it is Gross less Disc, and for the scheme discount it also subtracts AddlDisc. So the rate has to be worked out on that same base, or the amount changes. I'll put a helper, DiscBaseValue, next to DiscRateCalculation and have both screens call it with a flag for the scheme discount. Using Gross alone, as the Disc case does, would only be right when CalcAllDiscByGross is ticked.

The test should type a scheme discount of 8.1 on a row with Gross 100, Disc 10 and AddlDisc 9, with the flag off. It should pin the rate at 10, the amount at 8.1 and NET at 72.9. It's probably also worth covering the additional discount and the by-gross case.